The rule for how many bytes one value occupies, where a char counts as two bytes rather than its marshalled size, is copied in several places. These include the big-endian conversion and array decoding in ByteUtils and the array decoding in the Toolbox. Maintainers want this rule defined once, so the copies cannot drift apart and decode values differently.

In ByteUtils the same ternary, type == typeof(char) ? sizeof(char) : Marshal.SizeOf(type), sits in ConvertFromBigEndianBytes, which picks how many bytes to reverse, and in the array branch of FromByteArray, which picks the element size. The array decoding in the Toolbox namespace repeats it as well. The special case exists because Marshal.SizeOf(typeof(char)) reports the marshalled size, while BitConverter reads a char as two bytes. If one copy ever lost that special case, chars would be read at the wrong width in that path only. I'll add one internal helper, SizeOf, on ByteUtils, with a comment explaining why chars differ. Each copy then calls it, including the Toolbox site through Utilities.ByteUtils.SizeOf. Making it internal rather than public lets other code in the assembly use it without widening the public API. Behaviour should not change: generic types still take the whole buffer in the big-endian path, and the array count is still (buffer.Length - offset) / size.

Tests should pin down a few cases. A char read big-endian should consume exactly two bytes. A char array should decode buffer length divided by two elements. An int array should still drop trailing bytes that don't fill a whole element.